The serial and UDP port code asks the UI queue to refresh port state using port types, actions and argument names that the request helper probably no longer accepts. Examples are an "Input" or "Udp" port type, a "ButtonState" or "DisplayUpdate" action, and a button-cooldown or display-value argument. Calls in several other places have drifted the same way. The project should build again, and opening, closing or failing to open the COM and UDP ports should still show the right open/closed status and progress. Resetting the incoming byte count should still show zero.

When the serial port opens, this file calls RequestPortUpdate with PortType.Input, PortAction.ButtonState, isOpen: true and buttonCooldown: 100. When opening fails or the port closes, it sends isOpen: false with buttonCooldown: 0. The UDP open and close paths do the same with PortType.Udp. Resetting serialDataBytesIn sends PortAction.DisplayUpdate with displayValue: 0. This vocabulary matches the other call sites that are now being corrected: PortType.Out with PortAction.Increment and bytesOut, the hardware-port isConnected flag, and the button, combobox and message-box helpers with renamed parameters. The likely cause is that the queue helpers and their enums were reshaped, and the callers were never brought along, so these calls probably no longer compile.

I am aligning the callers with what the helper appears to expect now. Port types are named by port: ComPort, UdpPort and HardwarePort. A status change is PortAction.UpdateStatus, carrying isOpen and progressBarValue. Counter changes are PortAction.UpdateDataBytes, carrying dataBytesIn or dataBytesOut. I could add aliases or overloads to the helper so the old names keep working. I am not doing that, because two vocabularies for one queue would hide which fields each action actually reads. The values themselves stay the same: 100 on a successful open, 0 on failure or close, and 0 on a byte-count reset.

I need to keep the close paths guarded by !formClosingEvent.IsSet, so nothing is queued while the form is shutting down. Both the success and catch branches of each open path must still post a status. Otherwise a failed open would leave the UI showing a stale open state. I still need to check that the queue consumer treats progressBarValue the way buttonCooldown used to drive the button state, and that UpdateDataBytes with only dataBytesIn set leaves the outgoing count alone.

A test should confirm the build first. It should then check that opening the COM or UDP port queues an UpdateStatus request with isOpen true and progress 100, and that a failed open or a close queues isOpen false and progress 0. It should also check that resetting the serial counter queues UpdateDataBytes with an incoming count of zero.